When a subscription's stored parameters include a value the report will not accept, the active state returned by GetSubscriptionProperties should say so through InvalidParameterValue. A data-driven subscription whose shared data source has been deleted should likewise report SharedDataSourceRemoved from GetDataDrivenSubscriptionProperties. Without these flags, callers cannot tell why a subscription would fail to run. The SubscriptionTests coverage should check that both flags are cleared when everything is fine and raised when the fault occurs.

Right now SubscriptionTests only checks UnknownReportParameter, MissingParameterValue and DeliveryExtensionRemoved on the ActiveState. The case where a subscription is updated with a parameter the report does not define only expects UnknownReportParameter. Nothing covers a known parameter with an unacceptable value, and nothing covers a data-driven subscription losing its shared data source. The service needs to fill in InvalidParameterValue and SharedDataSourceRemoved, and the tests need to hold it to that. I am adding "Region" = "East" next to the bogus "Country" in the SetSubscriptionProperties call, so one update should raise both UnknownReportParameter and InvalidParameterValue. Probably "East" is not among the values the report allows for Region, since the earlier checks use "South". On the clean subscription, InvalidParameterValue goes into the Or chain that must stay False, so a flag that is always set gets caught.

For the data-driven case I check that SharedDataSourceRemoved is False first. Then I delete "/Recipients" with DeleteItem, fetch the properties again through GetDataDrivenSubscriptionProperties, and expect True. This means the flag has to be worked out when the properties are read, not stored when the subscription is created. Cache refresh plans get the same invalid-value treatment through CacheRefreshPlanState.InvalidParameterValue, so both states should probably share one validation path. That shared path still needs a look.